On the missions menu, clicking mission buttons quickly makes their sizes drift. A button picked mid-animation gets scaled up from whatever in-between size it has at that moment. A button de-selected while still growing or shrinking gets scaled down from its in-between size too. After a few fast clicks, buttons end up noticeably larger or smaller than their normal resting size and never recover. Selecting and de-selecting should always move a button between the same two sizes, its normal size and that size times the menu's select scale, however fast the player clicks.

Right now, when a mission button is picked, the code in MissionsMenuBtnScript starts a TweenScale on _parentMenu.PickedMissionObj toward its current transform.localScale.x multiplied by _parentMenu.menuSelectScale. When the same mission is clicked again, or a different one is chosen, the previously picked object is tweened toward localScale.x divided by menuSelectScale. Each tween lasts 0.2 seconds, and a TweenColor to red or white runs alongside it.

The trouble is that localScale is read while an earlier tween may still be running. If a button is halfway through growing and the player de-selects it, the shrink target is the halfway scale divided by menuSelectScale. That is smaller than the original size, and the error stays. The same thing happens in the other direction when a shrinking button is re-picked. Every interrupted tween compounds the drift, because each new target is built from an arbitrary intermediate value rather than from a fixed resting size.

My fix is to compute the base from the scale the object will settle at, not the scale it has right now. If the object has a TweenScale component that is still enabled, its `to` value is where it will end up, so I multiply or divide from that. Otherwise localScale is already settled and I use it as is. A small private static helper taking a Transform keeps the three call sites (de-select-same, de-select-previous, select-new) consistent. Another option is to store each button's original scale at Start and tween between stored values. That would need per-button state and would change how the base scale is captured, while reading the tween's target fixes the bug where it occurs. I believe NGUI's TweenScale.Begin reuses the existing component and sets `to`, and that a finished tween disables itself. If so, an enabled check is a fair sign the tween is still in flight, but I should confirm that in the NGUI version the project uses.

One edge case is a button that has never been tweened. It has no TweenScale, so the helper falls back to localScale, which is correct. Another is a disabled, finished tween whose `to` is stale. Ignoring it and using localScale is right there, because after completion the two values should match anyway. Only the x component is used and mirrored into y, as before, and z stays 1.0.

A test should click a mission, then click it again within 0.2 seconds, wait for the tweens to settle, and check that localScale equals the starting scale. A second test should switch quickly between two missions several times and check that the unselected button ends at its base scale and the selected one at base times menuSelectScale.